The tariff settings form no longer matches the model. The customer-type enum and the balancing-period enum have had their members renamed, but the form still uses the old names: Gewerbe for commercial customers, and annual and monthly for the balancing period. As a result the desktop project does not build. The form needs to use the renamed members. Its behaviour must stay exactly as it is: which radio button and combo entry are shown on load, what gets saved, the minimum-quantity validation, and when the rollover box is visible.

Today the form reads and writes two enums by their old member names. On load it checks commercialRadioButton when ViewModel.TypeOfCostumer equals TypeOfCostumer.Gewerbe, and privateRadioButton takes the opposite state. It also picks PeriodenCombobox index 0 when PeriodicDuration is BilanzierungsPeriodenDauer.annual and index 1 otherwise. On save the same mapping runs in reverse. Index 0 stores annual and anything else stores monthly. After that, a tariff that is not net metering is forced back to annual whatever the combo shows. The validation path rejects a minimum quantity in kWh per month when balancing is annual and MinimumPrice is greater than zero. The rollover box SaldieniKannIn is visible only when the duration is monthly. The combo's change handler sets the duration and then calls UcTarifDef.setHeader with whether the index is 0.

Those enum members have been renamed in the model. The commercial customer type now has an English name, and the two period values now have German names. Every reference in this form therefore fails to compile. Other files in the same effort are probably being aligned to renamed members in the same way. The presenter code, for example, now uses different ReportContentItemId names and a different Moduldegradation step. This form is one of the places that has to follow. TypeOfCostumer.privat keeps its name, so the private branch stays as it is.

I will replace each old member with its renamed counterpart one for one and leave the logic alone. The combo index makes casting from SelectedIndex to the enum look tempting, since index 0 means annual and index 1 means monthly. I will not do that. It would tie the UI ordering to the enum's underlying values, which I have not checked. The explicit comparisons and assignments already read clearly. I also will not add compatibility aliases for the old names. That would leave two spellings of the same value, and mixed usage would follow.

The edge cases must keep working as they do now. If neither or both radio buttons are checked, the stored customer type stays unchanged. The else branch on the period combo still maps any index other than 0 to monthly, including an index of -1. The non-net-metering override must still run after the combo mapping so that it wins. The minimum-quantity check keeps all three conditions together: annual balancing, the kWhPerMonth unit and a positive price. There is one thing I cannot settle from this form. If projects or tariffs are persisted by enum name, then renaming the members could affect saved data. That still needs a look in the serialization code. It is not something this form can fix.

Beyond this file, any remaining references to the old names elsewhere in the solution must be updated too, or the build stays broken. The enum definitions themselves are where the rename actually lives. A search for the old identifiers across the solution is the quickest way to confirm that nothing is left.

A test should pin down the round trip. Load a commercial tariff and a private one, check the radio states, save, and confirm the same type comes back. Do the same for annual and monthly with the combo at index 0 and index 1. It should assert that a non-net-metering tariff saved with index 1 ends up annual. It should assert that the validation message appears for annual balancing with kWhPerMonth and a positive minimum price, and does not appear for monthly. It should also assert that SaldieniKannIn is visible only for monthly balancing.